The designer setup for the curve editor on this tool form still assigns enum values that the curve editing library no longer exposes, LineType.Line and OperateMode.Normal. As a result the form does not compile. It should build again and open with a straight-line curve type and no operation mode active.

Right now the designer-generated setup sets curveDataEdit.CurrentLineType to LineType.Line and CurrentOperateMode to OperateMode.Normal. The CurveDataEditControlLib.Utils enums have been renamed. Elsewhere, keyframes now use LineType.Linear where they used the unreadable 相等 name, and LineType.Smooth where they used CUBIC. Since the designer file still uses the old names, the form fails to build. I'll map Line to Linear, because both mean straight segments between keys. Normal maps to None, which is probably the idle mode.

I could leave the properties unset and rely on the control's defaults. I don't know what those defaults are, though, so I'll set both explicitly to keep the startup state predictable. The designer may regenerate this block later, so it's worth reopening the form in the designer to confirm the values survive. I also need to check other designer files in the project for the same stale names. A check should pin down that the form builds and that the curve editor opens in Linear with mode None.